When I ask the add-in to explain a formula that only refers to another sheet, such as =Prices!A1*2, the prompt goes out without any cell values. The other sheet's values should still be sent with the formula, so the explanation has real context.

Right now the explain-formula handler wraps AddInHelpers.GetValueDescriptionFromFormula in a try/catch that swallows everything and leaves the description empty. The cause is the helper that walks cell.Precedents. Precedents only covers references on the same sheet, and Excel raises an error when there are none. For a formula that points only at another sheet, that error aborts the whole description. Whatever part of GetValueDescriptionFromFormula probably builds the cross-sheet values, like Prices!A1=5, never gets to run.

I would rather not keep catching at the call site. I'll move the try/catch into the precedents helper so it returns an empty list when Precedents throws, and update its comment to say so. The rest of the description then proceeds normally, and the handler can call GetValueDescriptionFromFormula directly. The catch is deliberately narrow in scope, but still broad in exception type, since Excel's COM error type varies. Formulas with same-sheet references behave as before. The test should add a "Prices" sheet with A1=5, put =Prices!A1*2 in a cell, and assert that the explain prompt contains "Formel: =Prices!A1*2 (Prices!A1=5)".